The decision journal needs a record type that callers can read but cannot corrupt. Each record should expose its id, source, fingerprint, deadline, state, before and after images, and optional metadata. Changing an array handed in or read out must never change what the journal holds. Records from the journal's Find feed recovery decisions, so silently changed images could lead to wrong applies or rollbacks.

The journal class ends with its truncation and dispose logic. Callers such as the participant's new RetryRecovery read a record through journal.Find and branch on its State. Byte arrays are mutable. If a record kept a caller's array or returned its own, any caller could rewrite the before or after image the journal relies on without a frame being written. I will make the record sealed, with get-only identity fields. Its constructor clones the images on the way in, and each property returns a fresh clone. A missing metadata argument becomes an empty array rather than null, so reading Metadata never needs a null check. Tests pass metadata as null, as an empty array and as a salvage image.

State needs an internal setter so the journal can move a record through its transitions. The images need one controlled way to change: an internal Rebase that clones both arrays. Its contract is that only the journal calls it, and only after the Decided frame is durable. That keeps the in-memory record from getting ahead of disk. Construction is internal too, so only the journal creates records. Tests should check that mutating an input array or a returned array leaves the stored image unchanged, and that metadata defaults to empty.